The touch-handling loop in InputControl names the current touch `temp`, which says nothing about what it holds. This is part of a wider cleanup of placeholder variable names across the game scripts. Give it a descriptive name without changing any input behaviour.

Inside the loop over Input.touchCount, the code fetches each touch into a local called `temp`. On TouchPhase.Began it raycasts from the GUI camera. If ActiveBonusCollector reports success, it stores the touch's fingerId in bonusCollectorFingerId. When that same finger's touch ends or is cancelled, it resets bonusCollectorFingerId to -1 and calls DeactiveBonusCollector. The name `temp` hides that this is the touch being examined. Renaming it to `touch` makes the phase and fingerId checks read naturally. There is no other local with that name in the loop to clash with.

This is a pure rename, so every use must change together: the phase comparisons, the fingerId assignment and the end/cancel condition. The ray still calls Input.GetTouch(i).position again rather than using the local. I'm leaving that as it is to keep the change a rename only. Nothing new needs a test. The existing behaviour should stay the same: the collector starts only for a finger whose start succeeded, and it stops only when that same finger ends or is cancelled.